The column-header click handler for the invoices grid is hard to read. Its locals are named m0c, c, t1 and t2, so it is unclear which value is the clicked column, which is the secondary sort column, and which comparison type goes with which. Please give these locals descriptive names so the sorting setup can be understood and maintained. How sorting behaves when a header is clicked must stay exactly as it is now.

GridInvoices_ColumnHeaderMouseClick takes the lowercased name of the clicked column and switches on it. For each case it sets a partner column plus two comparison types, then passes them to Global.GridSotring along with samecol and stores the toggle state that comes back. Reading the call shows what the opaque locals mean. m0c is the clicked column's name. c is the other column to sort by. t1 is the comparison type for the clicked column and t2 the type for the other column. For example, colinvoicenumber pairs with colCustomer and sorts alphanumerically itself. The amount columns pair with each other, both using "amount".

I'm renaming them to colname, othercol, sorttype and othersorttype. The new names follow the order of the arguments to GridSotring, so the case table reads as "clicked column, partner, own type, partner's type". I'm not restructuring the switch into a lookup table or changing GridSotring's signature, even though the repeated cases invite it. This is meant to be a readability change with no risk to behavior. The "duedate" case label has no "col" prefix, unlike the others. I leave that label as it is and note that it probably needs checking against the real column name separately.

Nothing outside this method changes, because the locals are private to it. Every string literal and every argument position stays the same. The check is that header clicks still sort the same way: each listed column and the default case should produce the same GridSotring call with the same values as before.